In ReadInfoPairFromLocalFile, the local variables have unclear names (`arg`, `strArrays`) that hide what the ".info" file holds. Rename them so the loop reads clearly. The field-name and pattern lines must be parsed exactly as they are now.

ReadInfoPairFromLocalFile opens key plus ".info" and reads it two lines at a time. The first line of each pair goes into `arg` and is passed as the first argument to InfoPair. The next line is split on "---" into `strArrays` and passed as the second argument. The names say nothing about these roles. Since they are all locals, I can rename them to `fieldName` and `patterns` inside this method. Nothing else needs to change, and the InfoPair constructor call keeps the same argument order.

This is a rename only. I am not touching existing behaviour, including the case where a file has an odd number of lines: the second ReadLine returns null, and calling Split on it throws. The StreamReader is also never disposed, and that stays as it is. A test should read a small two-pair file and check that every field name and every split pattern array come through unchanged.